Several files are cluttered with casts that add nothing, such as typed nulls, upcasts to interfaces and explicit delegate wrappers around lambdas. In the path code, each PathNavigator<T> creation wraps a plain null in a long Func delegate cast, which makes a simple construction hard to read. This should be tidied so the code reads cleanly, while the compiled behaviour stays exactly the same.

In this file the navigator is built in three places: the shared simulationObjectValidNavigator field, and the fallback navigators in the FindFirst-style method and the Exists check. Each passes null for the delegate argument, cast to Func<T, int, PathNavigator<T>.Result>, along with a PathNavigatorSemantic. The cast changes nothing at runtime, because a null is a null. It only matters to the compiler if PathNavigator<T> has more than one two-argument constructor whose first parameter can take null. In that case a bare null would be ambiguous or would select a different overload. Before I drop the cast, I need to look at PathNavigator<T>'s constructors and confirm that null still binds to the same one. If another overload exists, the cast has to stay at that call site. The same applies to the matching cleanup in other files, such as ConstructionQueue and DiplomaticAlliancesManager, where removed casts must not change which overload resolution picks.

I prefer this narrow edit over adding a named parameter or a factory method, because the goal is readability with identical behaviour, not new API. The shared navigator still serves CheckValidity, and other semantics still get a fresh instance. A clean build is the main check. The existing tests for FindFirst and Exists under both CheckValidity and other semantics should also pass unchanged.